The query-building method keeps a second SQL string, `qry_size_str`, in step with the real query through every WHERE, AND and ORDER BY branch, but nothing appears to run it. It is also inconsistent. Without a filter it asks for `OCTET_LENGTH` of the field, and with a filter it is a plain copy of the main query. This makes the method harder to read and to change safely. The method should build only the query it actually runs, and the results it returns should not change.

Right now the method declares two strings, `qrystr` and `qry_size_str`, and every branch extends both. When `wherefld` is empty, `qry_size_str` wraps `returnfld` in `OCTET_LENGTH`. Otherwise it starts as an exact duplicate of `qrystr`. After that it mirrors each optional AND on `wherefld2` and `wherefld3` and each ORDER BY on `sortfld`, both descending and not. It probably started as a way to measure the returned data. That intent only survives in the unfiltered branch, so even if someone ran it, it would mean different things depending on the input.

I'm removing the variable and every assignment to it, rather than making the two branches consistent. Fixing it would mean choosing a meaning for a query that nothing consumes, and that adds behaviour nobody asked for. If anything later in the method still reads `qry_size_str`, dropping the declaration turns that into a compile error. So the build is the check that the variable really is dead. I'll still look over the rest of the method to make sure nothing was meant to use it.

`qrystr` and `qryparams` have to come out exactly as they do now. That covers the empty `wherefld` case, the `@wherefldmatch` parameter, the optional second and third matches (added only when their values are non-empty), and both sort directions. A test should check the final SQL text and the parameter list for the unfiltered case, the case with all three filters, and both `sortdesc` values. Those results should be identical before and after.